The circle particle effect ignores the burst cycle count that Launch picks for each case, for example 300. Every launch plays with whatever burst count the particle system was authored with. The chosen cycle count should actually take effect when the effect plays.

In setup, circleEmissionModule is filled from GetComponent<ParticleSystem>().emission.GetBurst(0). Burst is a struct, so that field holds a copy. The existing comment even says so: changes to cycleCount made in Launch stay on the copy. Launch's switch sets circleEmissionModule.cycleCount (one case sets it to 300) and then calls Play, but nothing pushes the modified burst back. The particle system keeps running its original burst settings. Unlike the main module, which is a live handle, a Burst has no link to the system.

The fix is to call emission.SetBurst(0, circleEmissionModule) after the switch and before Play. That way every case's cycleCount is written through in one place instead of in each branch. I also rewrite the comment so it describes the write-back. Index 0 has to match the burst read at setup. A test should check that after Launch the system's GetBurst(0).cycleCount equals the value the chosen case assigned.